Tests that run work on the program's thread inherit whatever an earlier test left on the open forms: a held Ctrl, Shift or Alt key and a leftover sender control. Later tests then behave differently depending on what ran before them. Each piece of work should start the way a fresh user action does, with no key held and no sender set, so tests do not depend on their order.

Today Run(Action) and Run<T>(Func<T>) pass the work straight to Main_window.Invoke. Tests set state such as P.Write.F_sender_ (one assigns it to the Add spiral control), and probably set modifier keys too; for example, Shift-opening appends satellites. That state stays on the form after the test. The next test's clicks or menu items then read a stale sender or a held Shift and take the wrong path. I will wrap each invoked delegate so it first walks Application.OpenForms. For each form, it sets the owning C_Form's sender to C_Control.NoneObj_C_Control and clears f_Ctrl, f_Shift, f_Alt and f_Special in its key info. This way every call site gets the reset, and no test has to clean up after itself.

The cast of every open form to C_AL4_form.Window still needs a look, in case a foreign form could be open. I also need to check that the St_key_info taken from F_Key.Obj is a reference and not a boxed copy. Some tests also leave state behind, so they change with this. The image test now deletes the spiral it added. The save test counts satellites relative to the starting count instead of assuming 2 and 4. A test should pin down that the results no longer depend on which tests ran before.